Some of the code is cluttered with fully qualified type names that the file's imports already cover, along with similar leftovers in neighbouring files. It should read consistently and stay easy to maintain, and its behaviour must not change at all.

The link-opening method already calls Process.Start without qualification, yet it builds its argument as System.Diagnostics.ProcessStartInfo. That means the namespace is already in scope and the prefix only adds noise. The snapshot routine does the same with System.Windows.Media.PixelFormats.Pbgra32 and System.IO.File.Create, while RenderTargetBitmap, PngBitmapEncoder and BitmapFrame beside them are written short. I drop the prefixes so the file follows one style. I am not adding an alias or a wrapper, because the plain names are how the rest of the file already reads.

The risk is in name resolution, not in behaviour. I still need to confirm that the file imports System.Windows.Media and System.IO, and that no other type named File or PixelFormats is in scope. If either fails, the code won't compile or will bind to the wrong type. The same cleanup touches other files: unused usings go, the odd null-as-char[] Split argument becomes (char[])null, and 4.ToString() becomes plain concatenation. A build plus a quick check is enough here. Opening a link should still start the shell, and the saved PNG should still match the window's size.